The order form's code reuses short, cryptic local names. The detail-grid query is assembled with a prefix string called `b`. The save path builds its command list in `l` and remembers the selected list row in `i`. Anyone maintaining the form has to work out what each one means, and `b` sits inside a long SQL concatenation where it is easy to misread. The same cleanup is happening in neighbouring forms. These locals should get descriptive names, and the form's behaviour should stay exactly as it is.

Today the record-loading method sets `string b = tb + "b."` and splices `b` into one long select. The select joins `tb_01` with the line table `tb + "b"`. It picks quantity, and either price and amount or zeros depending on `je`. It filters on `s10=@p0` against `txtddhm.Text` and orders by the line table's `st` column. In the save path, `l` collects the parameterised statements through `BomListBuilder.P9Add` and is run by `P9Exec`. `i` holds the current row index of `dgvlb`, or 0 when there is no current row. After `Bt_Cz_Click` refreshes the list, that index is used to reselect the row if it still exists. Nothing is broken; the names just make the code hard to read.

I will rename `b` to `linePrefix`, because it is the column qualifier for the order-line table. `l` becomes `commands` and `i` becomes `rowIndex`. A helper or constant that builds the SQL would also remove the noise, but that changes structure. A purely local rename keeps the query text identical and keeps the review trivial. The other forms being tidied get the same treatment.

The main risk is the SQL string. Every occurrence of the prefix has to change together, including inside the `je == "0"` conditional. The `tb + "b"` in the from clause stays as it is, because it is the table name without the trailing dot. That makes it a different value from `linePrefix`, even though it looks similar. `id` and `s` in the save path keep their names. The guard `rowIndex < dgvlb.Rows.Count` keeps the same meaning, so an empty or shrunk list after the refresh is still handled the same way.

There is no new behaviour to test. A check should pin down that the generated select for both `je` values matches the current text character for character. It should also confirm that after a save the same list row is reselected and its details reload. The case of no current row should be covered, along with the case where the list gets shorter than the remembered index.